The load classes in this namespace parse and write their text records with helpers reached through a nested object on StructModelBase. Those helpers have unclear names (aju, aum, aup) and some classes reach the same jobs through a different route (StructModelBase.Parser.getKeyWord, getNumber, replaceText). Reading what a load record does means guessing what each helper is for. I want every load class to use one shared set of plainly named text helpers, and to read its status and name through the public properties. The text each load writes and reads back must not change.

Right now the beam-strain load's parseFields gets its keyword from StructModelBase.aju.getKeyWord and its SID from StructModelBase.aju.aum. When writing, a VIRTUALGH status triggers StructModelBase.aju.aup(mSID, "pp", "00"). The method checks the mStatus field and appends the mName field. The settlement and prestress loads follow the same pattern. The UDL and temperature loads reach the same jobs through StructModelBase.Parser with getKeyWord, getNumber and replaceText. So the same work goes through two routes, and one of them has names that say nothing. I plan to point every load class at one static helper class, TextTools, with getKeyWord, parseSID and replaceText. I prefer that to keeping StructModelBase.Parser as the single route, because these are plain string jobs that don't need the model base. I will also read Status and Name through their properties rather than the fields, which matches how parseFields already sets load.Name.

The risk is that behaviour shifts without anyone noticing. parseSID stands in for both aum and Parser.getNumber, so I still need to confirm that those two return the same thing for the same input, including an empty or missing SID. replaceText has to keep the exact arguments it replaces: "pp" to "00" here, "VIRTUAL" to "" in the UDL load. I also need to check that the Status and Name getters simply return mStatus and mName with no side effects or defaults. Otherwise the empty-SID switch and the written name could change. Any other load classes that still call the old helpers have to move too.

Tests should round-trip each load through its writer and parseFields. They should cover both field counts, an empty SID under NEW, VIRTUALGH and another status, and a VIRTUALGH SID containing the substring being replaced. They should also check that the load value written with ggBasic.ni parses back exactly.